The signal declaration for sending autoplay refers to its payload type by an unqualified name. That name does not resolve to the intended networking message type inside the rot.main.signals namespace, so the signals file fails to compile or binds the wrong type. Autoplay requests must carry the networking SendAutoplay message.

Inside rot.main.signals, SendAutoplaySignal is declared as a Signal of plain SendAutoplay. The type the autoplay request should carry lives in Barebones.Networking. The unqualified name probably either fails to resolve or collides with another SendAutoplay reachable from this namespace, for example a same-named class elsewhere in the project. Neighbouring declarations such as SendBindSocialAccountSignal and SendBuyItemSignal also use bare names, and those seem to resolve fine. So rather than adding or changing a using directive, which could shift how those other names resolve, I'll fully qualify just this one type argument as Barebones.Networking.SendAutoplay.

Listeners and dispatchers for SendAutoplaySignal should still be checked to confirm they handle or pass the Barebones.Networking type and not some other SendAutoplay. A build is the main check. Beyond that, dispatching the signal with a Barebones.Networking.SendAutoplay instance should reach the bound command with the same object.